The Glitch hero's teleport missile and movement misbehave. The missile's flight depends on the hero firing it, so if the hero is disabled or destroyed mid-flight, the missile can stall or be left half-run. The hero also picks its next position from the MID and FAR zones when it should move between MID and HERO. The missile should fly on its own, and the hero should stay in its intended zones.

Right now BasicGlitchDirectives instantiates the missile, binds it through _aiManager.BindDeployable<HeroTeleportMissile>, and then calls its own StartCoroutine on hm.FireMissile(movenode). That makes the directives component the coroutine's host. Unity stops a coroutine when its host is destroyed or its GameObject is deactivated, so the missile's flight depends on the hero. If the hero dies first, the missile stops partway. If the missile is destroyed first, the coroutine keeps running on the hero. Starting the coroutine through hm.StartCoroutine ties its lifetime to the missile itself. I prefer that to making the hero track and cancel its missiles. FireMissile still receives the same movenode, and the wait after firing still applies when no missile was fired.

The move helper picks MID or FAR with equal odds. For this hero, FAR is the wrong second zone, so I am replacing FAR with HERO and updating the summary comment to match. The rest of the logic stays as it is. Staying in the same zone picks any node of that zone, while changing zone looks at forward neighbours for MID and backward neighbours for HERO, and the helper returns null rather than retrying. I still need to check that HERO nodes are actually reachable as backward neighbours in the level graph, and what happens when the hero starts outside both zones. A test should confirm that the chosen zone is never FAR, and that a fired missile finishes its flight after its hero is destroyed.